Server addresses that reach the app from outside, such as a shared text or a link that opens the app, are not added to the server list today. The list's own add should also ask the user for an address. Both paths should test the address and add only a server that answers, and the privacy notice should open in the browser. This spares users from typing addresses by hand.

The container in this registration file knows the navigation service only as page navigation, alert and popup service. It has nothing that can ask for a text, and no server-list domain or handler for shared content. The new MobileServerListDomain needs an IPromptService. NavigationService now implements that interface, so I register IPromptService as a factory that resolves NavigationService, the same way the other three roles are wired. That way every role gets the same instance, assuming the concrete registration gives one instance per container. I still need to check that. For the same reason, ShareService is registered once as itself and then exposed as both IShareService and Core.IApplicationController through GetInstance<ShareService>, rather than registering each interface against the type separately. MobileServerListDomain gets the same treatment, since ShareService takes the concrete domain.

Edge cases come from the new classes. Empty or whitespace addresses are ignored. A link without a url parameter gives null, which the add ignores. An address is added only if its Url is not already in the list. Tests should check that each interface resolves to the same object as its concrete registration. They should also check that a shared multi-line text adds each non-empty line, and that HandleOpenUrl unescapes the url parameter.